After a Microsoft, Google or Zoom sign-in, the browser tab always reports that the provider is connected and that authorization was received. It does this even when the user denied access or the callback came back wrong. The page should tell the user truthfully whether the sign-in completed, so they are not misled into thinking it worked.

Right now WriteBrowserResponseAsync takes only the provider name. It always writes "<provider> connected" and "Authorization received". The callers parse the query and check state, error and code only after the response has already gone out, so the browser never learns that the flow failed. My plan is to give the helper the parsed query and the expected state. It reports success only when a code is present, no error is present, and the returned state equals the expected one. Otherwise it writes "<provider> not connected" with a neutral message. Keeping that decision in the shared helper means Microsoft, Google and Zoom behave the same way.

The Microsoft and Google callers need to parse the query before writing the response and then reuse it for their existing checks. The Zoom caller currently calls the lower-level overload with fixed text. It should switch to this overload, passing its parsed query and its state. The test should cover three cases. A valid code with a matching state gives "connected". An error with a matching state gives "not connected". A code with a mismatched state also gives "not connected".